The no-results header view refers to the label helper only as the bare name ViewExtensions. That name is not unique: Xamarin.Forms, for one, has a class with it. The view should point clearly at the project's own helper, so its title and subtitle keep building and showing as more views are added.

Today this view builds a padded StackLayout with two labels from ViewExtensions.CreateLabel, bound to Model.NoResults.Title with TitleTextStyle and Model.NoResults.SubTitle with SmallTextStyle. The whole layout is visible only when Model.NoResults has a value, through HasValueConverter. The helper is named without a namespace, so the compiler picks it by the usual lookup rules. Xamarin.Forms also has a ViewExtensions class, and the project may have others. If the compiler picks the wrong one, or the name becomes ambiguous, this view stops building, or worse, calls the wrong CreateLabel.

My fix is to write Core.ViewExtensions at both call sites. That is narrower than renaming the helper class or adding a using alias, and it leaves the arguments, bindings and visibility rule as they are. The many new views in Core.Views still call it by the bare name, so they probably need the same check. A test or build should confirm this view compiles, and that the labels stay hidden when NoResults has no value.